The channel routing view test for J27 only checks what happens after a talker and listener are selected. It does not check that the empty view tells the user no device is selected, or that this message goes away once a selection is made. The test should pin down both states so the empty-state message cannot silently break.

The J27 test in ChannelRoutingViewTests builds a ChannelRouting view in a shown window and sets the talker and listeners after the view is up, as the tab does. It then checks that TalkerClusterItem and ListenerClusterItem ports appear and that a drag makes a connection. Nothing covers the moment before any selection. The view probably has a state TextBlock named xe_StateText whose text comes from the ChannelRoutingState_NoDeviceSelected resource, but no test checks it.

I will extend the same test rather than write a new one, because it already stands the view up before selection. Right after window.Show(), I look up the TextBlock named xe_StateText among the visual descendants. I assert it is visible and that its text equals the resource string, so a wording change in resources does not break the test. After setting SelectedTalker and SelectedListeners and running the dispatcher jobs, I assert the text is no longer visible, then the existing port checks run as before. Using Single ensures the name is unique among the TextBlocks in the tree. I also update the summary to mention the empty state.